The effects tests do not yet cover the picture filters or the colour windows. Nothing checks that Refine, Blend, Blur and the three black-and-white menu items change the picture, or that Blur acts on a picture held in the hold area. Nothing checks that the colour-controls, saturation and black-and-white/emboss windows change the screen and that their result stays after the window closes and the mouse next moves over the canvas. These paths are easy to break without anyone noticing. Tests are wanted that exercise them on a small picture so that they run quickly.

Today `StartWithPicture` builds a bitmap as large as `picDrawOn`. It clears the bitmap to white and fills a red rectangle and a blue rectangle inside 100,100–200,140. Filters such as blur, refine and the black-and-white passes probably walk every pixel, so running six of them on a full canvas image would be slow. I'll give `StartWithPicture` an optional `Small` argument. When it is set, the bitmap is 240 by 180 instead of the picture box's size. The coloured rectangles still fit inside that, and because `Small` defaults to False the existing callers keep their default behaviour.

There is a second issue in the helper. The colour windows set flags in the shared module, namely `FromForm28`, `SeeForm22`, `SeeForm29` and `SeeForm30`. The module outlives each `Form1` a test creates. If one test leaves a window's flag set, the next test's mouse moves or paint paths may behave as if that window were still open. So I'll reset all four flags to False at the start of `StartWithPicture`, as they would be when the program starts. This is better than resetting them in each test's Finally block, because any test that starts with a picture gets a clean state.

The first test checks the filters. For each menu item I keep a copy of the image and set `IsSaved` to True, probably so that no save prompt interferes. Then I click the item and count the pixels that differ within 90,90–210,180. The rectangle edges are where every filter must do something: blur and blend soften the red/white and red/blue edges, and the BW items turn red and blue to grey or black. I use a threshold of more than 50 changed pixels, not exact colours, because exact results would tie the test to each algorithm's details. After that I select the hold-area work mode and assert that `mnuEdit2UserWillMove` is checked. Then I copy the picture into `CopyHold` and check that Blur changes the held image in a strip that crosses the red/blue boundary, not the screen.

The second test drives the colour windows. Their controls respond to Scroll events, not to changes of Value, so I need a helper that sets `Value` and then invokes the protected `OnScroll`. TrackBar takes EventArgs and ScrollBar takes ScrollEventArgs, so the helper must handle both through reflection. With the red slider at 128 and the blue slider at 1, a white pixel should become (128,255,1) and a red pixel (128,0,0). The closing step matters most: after `butClose` and a mouse move on the canvas, the tint must remain. That is how the user keeps the result.

For saturation, the window on Xvfb never gets activated, because there is no window manager. Its Activated handler probably takes the snapshot that the slider works from, so I invoke `OnActivated` myself. With saturation at 0, the white-ish pixel must be an equal-channel grey brighter than 100. I don't pin the exact value.

The black-and-white window is driven by button text. Black and white must turn red to black. Restore must bring back the grey. Emboss must change it. Accept must hide the window, and after a mouse move the embossed result must still be there. The edge cases this pins down are the persistence after close or accept, the reset of the flags between tests, and the hold-area path.